HelperTests carries stray comment tags (J11, J12, J15, J21) above several tests and a helper class. They carry no meaning to a reader and clutter the file. They should go, so the tests read cleanly on their own names.

Four markers appear in HelperTests: J11 above QualityClassIsReadFromBits7And6, J12 above OneCharacterBecomesFourUtf8BytesAndBack, J15 above QueryTargetsFollowTheTwoLowBits, and J21 above the TrickleStream helper class. Their meaning is unclear from the code. The test method names already say what each case checks, so the tags add noise and nothing else. I will delete those comment lines only and leave the [Fact] attributes, method bodies and the TrickleStream class as they are.

No other file changes in the same effort. I should search the project for similar J-number comments rather than assume these four are the only ones. Nothing about behaviour changes, so no new test is needed. The existing tests should still compile and pass as before, which is the check that only comments were touched.